The New Jersey DMR wastewater report no longer compiles against the current shared reporting library. The enumerations it depends on were reorganised: report types, print collection kinds, formula kinds, data types, generic methods and report list types. The report still refers to the old member names. Other reports are being brought in line in the same sweep. The report needs to build again and produce the same DMR output as before: the same report identity, the same variables and fields, the same less-than handling, the same exceedance counts and the same facility, location or FLP list behaviour.

The report identifies itself through ReportType, builds its print variables and fields through LLDataItemCollection, and evaluates per-column formulas through ReportingFormula.GetFormula and dataFormula.GetValue. Every one of these touches an enum member whose name has changed in the library:

- ReportTypeWastewater.NJ
- LLDataItemCollectionType.Variable and Field
- FormulaType.Effluent and Exceedence
- TypedData.DataType.String
- GenericMethod.m_countlt
- the three ReportListType values in the old-record switch

The sibling reports are being moved to names such as Variables, Fields, Formula, TextNote and Default. That makes it very likely these old names are simply gone and the file fails to build. This is a rename problem, not a logic problem, so I want to change names only and leave the control flow exactly as it is.

Most mappings are one-to-one:

- NJ becomes NewJersey_DMR.
- Variable and Field become Variables and Fields.
- DataType.String becomes TextNote. This is the type the less-than branch checks before it strips the leading "~" from a loading or concentration value.
- The sample formula for each of the five columns (C1 to C5) moves from Effluent to Formula.
- The exceedance formula moves from Exceedence to Violation.

I could collapse both formula lookups onto Formula, as the Iowa report does for its count formula. But the exceedance call here is different: it passes "0" as the sample and the already computed column value as the last argument. Keeping it on a distinct kind, Violation, seems closer to the old meaning. I should still confirm that GetFormula resolves Violation to the same template that Exceedence did.

The riskiest mapping is GenericMethod.m_countlt becoming Default. It appears in every exceedance context and in the DataCount context. The DataCount expression names m_counth and m_count explicitly, so the generic method there probably does not change the result. For the exceedance calls I am less sure. It still needs a look at how dataFormula uses the generic method, to check that Default does not change how less-than values are counted.

The ReportListType switch needs care, because the old names did not match the behaviour:

- The PARAMETER_LIST case builds an FLP from the facility alone, so it maps to Facility.
- The LOCATION_LIST case requires facility and location, so it maps to Location.
- The FACILITY_LIST case shares the default branch and requires all three parts, so it maps to FLP.

I will map by what each branch does, not by the old label. The default arm stays paired with the full-FLP case, as it is now.

Nothing else in this file should change. Field names like C1.Sample, the AltText2 fallbacks, the blank check on the exceedance result and the "~" handling all stay as they are. Any other report still using the old names will need the same treatment.

For testing, I would pin down:

- ReportType returns the New Jersey DMR value.
- GetVariables and GetFields return collections of the right kind.
- A less-than text result still prints with its "~" handled as before.
- An exceedance count for a sample month matches the figure produced before the rename.
- Each list type in the old-record path builds the FLP object with the same parts it built before.